There is no way to create an InvoiceAuditLogDetailViewModel around an InvoiceAuditLogDetail entity we already have, with a navigation context. Callers need to wrap that existing entity. They should be able to choose whether dirty tracking starts at once, and by default it should. This should match the other entity wrappers.

InvoiceAuditLogDetailViewModel derives from BaseEntityWrapper<InvoiceAuditLogDetail>. Right now it has no constructor that takes an existing entity and a navigation context. The class also has a date-only text of LogDateUTC that is filled once at construction, probably in OnInitialised. So whatever new constructor I add must call OnInitialised, or the text stays empty for wrapped entities. I am following the pattern used for the sibling wrappers. The main constructor calls base with entity, context, false for the is-new flag, isStartMarkingDirty, and true. Then it calls OnInitialised. A two-argument overload chains to it with isStartMarkingDirty set to true.

I use chaining instead of copying the base call, so the defaults live in one place. The base argument list is the same as the siblings use. Some wrappers in this batch skip OnInitialised, but this one needs it. A test should build the view model from an entity with a known LogDateUTC. It should check that the formatted date text is filled in. It should also check that dirty tracking starts by default and does not start when isStartMarkingDirty is false.